The panel control's paint handler creates two pens on every paint that are never used or disposed. Its resize code also carries a cast that does nothing. I want this dead code gone, with no change to how the panel draws or sizes itself, as part of a wider tidy-up of the Forms controls.

In the paint handler, `borderPen2` (ControlDarkDark) and `borderPen3` (red) are built with `PanelPenWidth` every time the panel paints. Nothing reads them. The real drawing goes through the lazily created `_BorderPen`, which is shared with the header paint handler. Each paint therefore allocates two GDI pens that are never disposed and wait for the finalizer. Deleting them is the right fix. Wrapping them in `using` blocks would only tidy objects that have no purpose. `_BorderPen` and its null check stay as they are. In the resize code, `_PanelContent.Width` is computed as `Width` minus `(int)(PanelAnimationMultiplier * PanelContentMargin)`. If the form without the cast compiles, the product must already be an integer type, so the cast is noise and the value does not change.

The same tidy-up goes through sibling controls. One is a slider's value-to-pixel conversion, where I drop `double` casts that the compiler already implies; the divisor still involves an explicit double. Another is the autocomplete list sizing, where I inline single-use temporaries. Tests should check that painting still uses `_BorderPen`, that resizing gives the same header and content widths and heights as before, and that slider pixel positions and autocomplete sizes are unchanged.